After a spindle speed or current calibration finishes, clicking the Calibrate Spindle Current button no longer starts a new calibration. The button should start a fresh run whenever no calibration is actually running, so operators can calibrate again without restarting the application.

Today the click handler cycles through Start, Continue and Stop. If CalibrateThread is non-null and the button reads "Stop", it aborts. Otherwise it starts a new thread only when CalibrateThread is null. A thread that ran to completion is still referenced, so the field stays non-null. After a finished speed or current calibration, the Start branch is then unreachable, and the click probably falls through to whatever the continue path does.

I could null the field at the end of each calibration routine. That means touching every exit path, and any path I miss leaves the bug in place. It is simpler to treat a thread that is no longer alive as no thread at all, by also starting when !CalibrateThread.IsAlive. The Stop check looks at the button text as well as whether the field is non-null, so I should check whether that still reads correctly when the thread has died. A test should pin down that Start works a second time after a finished run, and that Continue and Stop still behave as before while a run is in progress.